The count of valid single-label PSMs for a peptide leaves out PSMs whose Q equals the cutoff. The Q cutoff used in the calculations lets those PSMs through. The count should treat the boundary the same way, so that it agrees with the numbers it sits beside.

At present, ValidSingleLabelPSMs keeps the PSMs of Peptide.PSMs with Q strictly below _qCutoff, then counts the ones with exactly one reagent. The doc comment says so openly: a PSM at the cutoff is not counted. The calculations apply the same Q cutoff inclusively, so a PSM sitting exactly at the cutoff adds to the quantitation but not to this count. The validation display can then say fewer valid PSMs back a result than actually do. I could move the calculations to a strict comparison instead. The fix belongs here, though, because the calculations define what "valid" means, and this property should only report it.

So I change the comparison to less-than-or-equal and rewrite the summary to say that a cutoff-equal PSM counts. SingleLabelPSMs needs no change since it has no Q filter. The other Q-filtered counts in this class probably need the same look. A test should set up a single-label PSM with Q exactly equal to _qCutoff and check it is counted. It should also check that one just above the cutoff, and one carrying two reagents, are not.